The overlap-label step in AddOverlapLabelsAction does nothing when it runs inside a command that already has a transaction open. Overlaps between lot lines in that case go unflagged, and no leader is placed. Detection and labelling should run whether or not an outer transaction exists, as the other handlers already do.

Today the handler reads DocumentManager.ActiveDocument's TopTransaction. It only starts its own transaction through TransactionContext.StartTransaction, and runs the whole detection, when that is null. Inside a command's transaction the check finds one, so the block is skipped entirely. Only the log flush at the end runs, which is why that comment mentions messages from a skipped block. This skip is the bug. I could reuse the existing top transaction instead of skipping. But the sibling handlers always start their own, nested where needed, so I'll do the same: declare the transaction without the lookup and always enter the using block.

The comment above the log flush should lose its reference to skipped detection. The integration test that expects no MLeader inside the command's transaction has to change. It should now expect exactly one leader reading "Partial Overlap\P10 ft", anchored at the overlap's middle, (65, 100, 0), next to the rear-line split at 60, 70 and 100.